The ZExplorer plugin no longer builds against the consolidated CYVARO.RPA.WinAutomation.CommonUtility library. ExtractViewData.SelectCommonProps now returns plugin and model through out parameters, and the old UiPathParser namespace import breaks compilation. The plugin needs to compile and keep resolving selectors the same way.

In this file, both the result-returning lookup and GetElementFromSelector call ExtractViewData.SelectCommonProps(args.Selector, ref plugin, ref model). They then branch on whether model equals "Automation.Process": that case goes through the extracted-selector lookup, and everything else uses the older lookup. The shared utility now declares those two parameters as out, so passing them with ref fails to compile. The file also imports CYVARO.RPA.WinAutomation.CommonUtility.UiPathParser, which probably no longer exists after the consolidation. The Chrome and IE plugins are moving to out for the same API, and I'll do the same here.

The fix is to pass out at both call sites and drop the stale using. The default(string) initializers become redundant, but they do no harm. I keep them so the edit stays minimal. The branching on model is unchanged. One thing to note: model.Equals would throw if SelectCommonProps ever assigned null to model, which it now must assign. A test should check that an Automation.Process selector still takes the extracted-selector path and that other models fall back to the older lookup.